In the schedule view, the code that copies a schedule onto the fund order sits inside an "if the fund entity is not null" guard, with the transaction-type branches nested a level deeper. The guard suggests the fund entity can be missing at that point. Yet just after it, the target fund is "always attached", which implies the entity is taken to exist. The guard misleads readers and buries the subscribe/redeem/switch mapping in needless indentation. Please flatten this section so it reads straight through, with no change to what gets filled in for any transaction type.

Right now, after an early check that ends in a `return`, the method wraps the whole mapping in `if (fundEntity != null)`. Inside, it copies `MFAccountNo`, `RSPRef`, `OwnerFlag`, `WithdrawBank` and `MainRSPRef` from `_schedule`. It attaches `_account` as `accEntity` and sets its `AccNo` to `WithdrawAcct`. Then it branches on `TranCode`. `SubsTR` becomes `BuyFund` with `AmountType` 1 and the amount. `Redeem` and `Switch` become `SellFund` and `SwitchFund`. For those two, `RedeemSwitchType == "B"` picks amount (type 1), and anything else picks unit (type 2).

The guard clashes with what comes after it. The next block says the target fund is always attached, so that code probably uses `fundEntity` with no check at all. If the entity really could be null here, that later code would fail regardless. The guard only hides the question. The early `return` right before the block probably handles the case where the entity can't be built or loaded. I still need to confirm what its condition checks and that `fundEntity` is assigned non-null on every path that reaches this point. That check is the key step, because dropping the guard is only behaviour-preserving if it holds.

I could keep the guard and add an else branch that reports an error. That would lock in a state the surrounding code already treats as impossible, and it would add a second, silent exit. If the entity could truly be missing, the right fix is to extend the earlier early-return. It is not to keep a nested block. So I'm removing the wrapper and pulling everything out one level. Every assignment and branch condition stays as it is, in the same order, including the repeated `accEntity = _account` and the `AccNo` write into the shared clone. This is a structural change only. Any change to what gets assigned belongs in its own change with its own review.

Edge cases to keep exact: the `"B"` comparison stays case-sensitive and exact. An unknown `TranCode` still leaves `tranType`, `AmountType` and `amount` untouched. The else arms for redeem and switch still fall to unit-based amounts for any value other than `"B"`. Nothing else in the file needs to change, since the variables in scope are the same.

A test should build a schedule for each of `SubsTR`, `Redeem` and `Switch`, and for the latter two with `RedeemSwitchType` both `"B"` and something else. It should assert the resulting `tranType`, `AmountType` and amount, plus the copied reference fields and withdraw account. Those results should match what the nested version produced.